The charger tests cannot check a real die temperature. The simulated part returns one ADC code for every conversion, so the two reference channels read the same, the calibration divides zero by zero, and the test only confirms that the label shows "NaNC". I want the test to give each channel its own reading and check a real calibrated temperature. I also want it to confirm that the Test Modes area shows exactly one "Read Status" button.

Today ReadDieTemperatureComputesFromTheADC feeds the part only an i2c register script. The one code behind all three conversions makes channel 09 (0.625 V reference) and channel 0A (1.25 V reference) read alike. The gain and offset come out undefined, so the test can only assert "NaNC". That proves the read runs, but not that the calibration maths is right. I will script each ADC channel separately: 09 reads 0.65 V and 0A reads 1.275 V, which gives m = 1 and c = 0.025, and die channel 0D reads 1.225 V, which calibrates to 1.2 V. Those are easy numbers to check by hand, and the label should then read "51.63C". The test harness probably has to learn a per-channel "adc" script line. That still needs checking and, if missing, adding. The existing checks on 11FF, 3146 and 3148 stay as they are.

In the Test Modes test, cmdReadStatusTM duplicates cmdTMReadStatus and is deliberately left unplaced. The orphan check in ChargerTests then has to exempt it. To show that the user still sees one button, I will assert that the only Button with the text "Read Status" under cmdTMReadStatus's parent is cmdTMReadStatus itself, and only then click it. This pins the layout so a second, unwired copy cannot creep back into that panel.